In the contacts list, clicking a column header (for example to sort by Name) shows the contact that is now in the first row. If I then click the contact that was shown before the sort, nothing happens and the preview keeps the wrong contact. That click should show the contact I clicked.

In the header-click handler I read the Tag of row 0 of sysDataGridViewContacts and pass it to eGetContactObject. That changes the preview, but f_ContactObj stays unchanged. My reading is that f_ContactObj is the list's record of the shown contact, and that the cell-click path probably compares the clicked contact against it and skips reporting when they match. So after a sort, clicking the contact shown before the sort looks like a repeat and is dropped, though the preview now shows someone else. The cell-click handler still needs a check to confirm that comparison.

The smallest fix is to assign the row-0 value to f_ContactObj where I already read it, so the record matches what was reported. I prefer that to loosening the comparison in the click path, which would re-report real repeat clicks. An empty grid still throws at Rows[0] before the assignment, so f_ContactObj stays as it was and the click is only logged. A test should load two contacts, sort on Name, and click the formerly shown one. It should then assert that the row moved and that the preview name returns to that contact.